In the Lua wrapper for the XAsset logging call, the local variables are named `s`, `text` and `text2`. These names say nothing about what each argument means, so the binding is harder to read and check against the logging API. They should carry meaningful names, and behaviour must not change.

The wrapper gets the ObjectTranslator for the Lua state. It reads argument 1 as an XAsset.LogType through translator.Get, reads arguments 2 and 3 with lua_tostring, and sets result to 0. An argument 1 that cannot convert to XAsset.LogType throws, and the catch block turns that into a Lua error. The names `s`, `text` and `text2` only describe types or order. I plan `log_type` for the first value, and `tag` and `message` for the two strings. The second argument is probably a category or tag and the third the message body, so I should confirm that against the logging method this wrapper binds.

This is a rename of locals only. It touches no other code, and the comment about conversion failure and the zero return still holds. I keep the same translator.Get and lua_tostring calls, the same argument indices and the same exception path. A test only needs to show that nothing moved: a valid call still returns no values to Lua, and a non-LogType first argument still raises a Lua error.